Several interop helpers in Module1 still carry placeholder parameter names such as A_0. Examples are the copy-style initializers InitContainerBase, InitExtents3d and dqv, and the no-op SiShapeTransform. A few thin heap wrappers also wrap values in (void*) casts that do nothing. This makes the helpers harder to read and review, because the name does not say whether an argument is the copy source or a transform matrix. The request is to give these parameters meaningful names and drop the redundant casts. Behaviour, signatures by position, and call sites must stay exactly as they are.

Right now several Module1 helpers use A_0 as the second parameter name. In InitContainerBase, InitExtents3d and dqv, the second argument is the object being copied from. The first argument a is the destination and is also returned. InitExtents3d shows this most plainly. It copies six doubles, at offsets 0, 8, 16, 24, 24+8 and 24+16, from A_0 into a. InitContainerBase and dqv never read their second argument at all. SiShapeTransform takes an OdGeMatrix3d* under the name A_0 and has an empty body. Separately, RxHeapNew casts odrxAlloc's result to (void*), and RxHeapDelete and RxHeapDelete2 cast an argument that is already void* to (void*).

The issue is readability, not correctness. A_0 says nothing about what the parameter is for. The casts add noise to wrappers that should read as single calls. The same cleanup is happening in sibling partials of Module1. There, ScalarDelete helpers get flags, DestroyStubPointers gets objects and numObjects, and profile reactor callbacks get profileName. So this file should follow the same convention to keep things consistent.

For the copy initializers I'll use source. It says "the thing copied from" and keeps a as the destination. That matches how InitShadowParameters nearby already names its input parms. I thought about renaming a too, the way the plotting file does with array and factory. But a is used throughout this file in functions I'm not touching, so renaming it only in a few places would make things less consistent, not more. For SiShapeTransform I'll use mtx, since the type is a matrix. For the heap wrappers I'll remove the casts. That is only correct if odrxAlloc already returns void*, which it probably does. I need to confirm the declaration before dropping the cast, or the build will break. odrxFree taking a void* argument makes that cast redundant.

One edge case is that these methods carry [SpecialName]. Renaming a parameter does not change the signature or metadata-level overload resolution. Parameter names only matter to callers that use named arguments. I should grep for any call like InitExtents3d(..., A_0: ...) to be sure none exist. InitExtents3d has two overloads, one taking min and max points and one taking an extents pointer. Overload resolution uses types, not names, so the rename is harmless to it. No other logic changes. The offsets and the write of 0 in InitContainerBase stay exactly as they are.

No new behaviour needs testing. A build confirms the casts were truly redundant and that no named-argument callers break. If there are existing tests for extents copying, they should still pass unchanged. That means a copied OdGeExtents3d has the same min and max as its source, and RxHeapNew/RxHeapDelete still round-trip through odrxAlloc and odrxFree.